When a report is submitted, each sample's test items go out with classification entries that do not carry the actual per-specimen result rows. For example, compressive strength individual and average values, detection results, requirements and pass/fail judgments are missing. The upload should list those rows, in order, under each test item.

Today the profile maps TestRoomCommissionSampleInfoTestItemDto to TestItemListDto with a plain source-member map. TestClassificationList is therefore built one-to-one from the TestRoomCommissionTestClassificationDto entries through the classification map. The real result rows (testClassification, detectionResult, standardRequirements, singleItemJudgment) sit serialized as JSON in each classification's ListInfo, so they never reach the payload. I'll override TestClassificationList with a MapFrom. It deserializes each ListInfo into a list of TestClassificationListDto and flattens them with SelectMany, keeping classification order and then row order.

Edge cases: a null or empty ListInfo would probably make the deserializer throw or return null. Whoever writes ListInfo needs a look to confirm it is always populated, and that its property names line up with how System.Text.Json reads them. The test publishes a KRecordEto with RuleYMinValue, RuleZMinValue and mixed detail types. It should pin the exact rows per item, including the 不合格 single value and the averages.